The alignment view model downcasts AlignmentNetwork to Alignment to read LastFitResults and to get the instruments bucket. That cast is brittle and throws for any other network implementation. The view model should use the network's own exposed members, with no cast.

Right now the fit-details provider reads its results through a lambda that casts AlignmentNetwork to the concrete Alignment class before reading LastFitResults. The input bucket for adding instruments to a network alignment casts the same way before calling GetInstrumentsBucket(). Both casts exist only because the declared type of AlignmentNetwork does not expose these members. As a result, the view model is quietly tied to one implementation, and any other implementation hits an InvalidCastException at runtime.

The fix is for the type behind AlignmentNetwork to expose LastFitResults and GetInstrumentsBucket(), so both lambdas can call them directly. I prefer this over pattern-matching with "as" and a null fallback, because a fallback would hide a missing capability instead of letting the compiler enforce it. So the declared type probably needs new members in another file, and Alignment, along with any other implementers, must satisfy them. I still need to check who else implements that type. A test should build the view model with a network that is not an Alignment and confirm that fit details and the instruments bucket resolve without throwing.